The raid boss controller no longer compiles. The synchronized-state setting on the game info object has become numeric rather than a simple on/off flag, and both checks in the boss controller still read it as a boolean. The boss should go on entering synchronized-state handling whenever that setting is non-zero, so raid fights keep working.

RaidBossCtrl reads GameInfoBrisanix.instance.syncroState in two places. The first decides whether to park the boss 100 units below the floor with its controller and script disabled until the sync starts. The second, after the targetable unit list is fetched, decides whether to add a SyncroState component and look up its SyncroStateTable. Both use the field directly as a bool condition, and that fails to compile now that the field is an integer-like value. The smallest change that keeps today's meaning is to compare against zero in both places: zero keeps the old "off" path and any other value takes the synced path. Individual values may come to mean different things later, but nothing in this controller needs that distinction yet, so I won't branch on specific values here.

The same field change probably breaks other readers elsewhere in the project, and I still need to check them. The replay type enum members are being renamed alongside this (Attack and Defense), so those references need sweeping as well. A test should confirm that a value of 0 leaves the boss where it spawned with no SyncroState component added, and that a non-zero value, including one other than 1, triggers both the parking and the component setup.